The Annotations tab in the copper-bed mercury adsorber editor does nothing with the unit's note. Opening the editor shows an empty box even when the unit already has an annotation, and any text typed there is lost when the editor closes. The tab should show the unit's existing note and keep whatever the user types, so notes survive edits.

Right now the editor creates `rtbAnnotations`, docks it to fill `tabPage3`, and labels the tab "Annotations". Nothing connects it to `SimObject.Annotation`: the text is never filled in when the form loads, and no handler writes edits back. The fix is to set the box's text from `SimObject.Annotation` during load, after results and property packages are populated and before `Loaded = true`. I also subscribe to `TextChanged` and copy the text back to the unit only while `Loaded` is true. Without that guard, the initial assignment would fire the handler and write the note back during setup. This matches how `lblTag_TextChanged` already distinguishes user edits from load-time text. Writing on every change, rather than once on close, means the note is already stored whenever the form goes away.

The zeolite adsorber editor has the same gap and gets the same fix. A shared test helper should take the editor opened after setting the annotation to "old note" and confirm the box shows that text. It then sets new text, closes the form, and asserts that the unit's `Annotation` holds the new value.